Across several gameplay and UI scripts, locals get the generic name `obj` whatever they hold: pooled commands, loaded effect objects, the pressed UI element. This makes the code harder to read and review, especially where several such locals sit near each other. Each of these locals should carry a name that says what it holds. Behaviour must not change.

In the guide step, two methods each fetch a pooled object through `ObjectPool.Instance.Get`, store it in an `IManagedObj obj`, then cast it to `PlayStoryCommand` or `CallBackCommand`. One method handles `OnEnemySpawn`. The other opens the black screen and queues a 5-second callback. The name `obj` says nothing about what the value is, and the same pattern repeats elsewhere. The laser skill's `ShootLaser` uses it for a `UnitMoveCommand`. `MeshGenerator` uses it for a loaded effect. The accessories UI uses it for `data.pointerPress`. The laser loop uses a `var obj` for the gathering effect.

I'll rename each local by its role. In this file and in `ShootLaser`, the pooled command becomes `pooled`. The gathering effect becomes `gatherFx`, the mesh effect becomes `effect`, and the pressed element becomes `pressed`. This is a pure local rename, so I'm not touching types, casts, or call order. I need to catch every use inside each scope, such as `gatherFx.transform` in the voice info call. No other name in these scopes may clash with the new ones. The builds have to compile, and the existing behaviour stays the same, so no new test is needed.